SGenM is spread across several source files, and each one declares it as a separate full class with its own copies of the shared table lists. The project cannot build that way. It should compile as one SGenM class, with the splitting behaviour left exactly as it is.

Several files each open `public class SGenM` in the RalleTro.S_GenM namespace, and each one declares its own `CII_EL_TBLs`, `CII_COOR_TBLs` and similar lists. C# treats these as duplicate type definitions, and merging them would also give duplicate members. Making the class `partial` everywhere is the least disruptive fix. It keeps the existing file split, so no methods have to move. Once the class is partial, each table list and `FLAG_PIPE_SPLITTED_BY_SUPPORT_OR_OLET` may be declared only once. In this file I drop the local `CII_EL_TBLs`, `CII_BEND_TBLs`, `CII_COOR_TBLs`, `REF_REST_TBLs` and the flag, and rely on one shared declaration.

The copies differ. One file initializes its lists with `new List<>()` and the others leave them null. The single declaration has to settle that choice, and any caller that assigns or null-checks these fields needs a look. The flag's meaning has to survive the move: it is set only when at least one split element is added. SReport has the same problem and needs the same treatment. A test should confirm that the project builds and that splitting at rest nodes still advances `mAXELID` and sets the flag as before.